Our protobuf message classes cannot hold an explicit default value. When a numeric, bool or enum property has never been set, assigning 0, false or the enum's zero value (for example `MapViewMode.TRAVEL`) is silently ignored. The field stays absent, no property-changed notice is raised, and nothing goes on the wire. A zero read from the wire through the setter is not marked present either. Senders therefore cannot say "explicitly zero", and round-trips lose presence. Assigning a default to an unset field should store it, mark it present, raise a change and be serialized, just as string properties already do.

Every numeric, bool and enum setter here guards against redundant changes by comparing the incoming value with the property itself, as in `if (this.actor_sim_id == value) return;`. The getter returns the nullable backing field's value or its default, so an unset field reads as 0, false or the enum's zero value. Assigning that same default therefore hits the early return. The `__pbn__` field stays null, `ShouldSerialize…` stays false, and no `OnPropertyChanged` fires. Once a field holds a non-zero value, a later 0 is stored and written, so the result depends on the order of assignments. String setters behave differently: they compare the backing field with `string.Equals`, so assigning "" to an unset name stores it and it gets written.

The cause is that the comparison goes through a getter that cannot tell "unset" from "stored default". The guard has to look at the backing field instead. I will compare `this.__pbn__x == value`. With a nullable on the left, C# lifts the operator, so null compared with any value is false and the assignment goes through. A stored value equal to the incoming one still short-circuits. That gives both behaviours I want with the smallest edit to each setter.

I considered two other approaches. Dropping the guard entirely would raise a property-changed notice on every assignment, even when nothing changes, which is noisier for listeners. An explicit `HasValue && Value == value` check does the same thing as the lifted comparison but is longer, and it would have to be repeated across dozens of setters. The string setters already take the backing-field approach, so this change brings every kind of property under one rule.

Floats need some care. `days_remaining` compares a `float?` against a float. NaN never equals itself, so assigning NaN still stores it and raises a change every time. -0.0 equals 0.0, so assigning one over the other when a value is stored is still ignored. On an unset field, though, -0.0 is now stored rather than dropped. Enums with a `DefaultValueAttribute`, such as `mode` defaulting to `MapViewMode.TRAVEL`, will now be written when set explicitly on an unset message, because presence comes from `ShouldSerialize`. Setting the same value twice still does nothing the second time, and setting 5 and then 0 still stores 0, so existing behaviour for fields that are already set stays the same.

The comments that describe the old rule need rewriting in this class and in the classes that follow the same pattern. That includes the `actor_sim_id` note about wire reads, the `mode` summary, the `days_remaining` note, and the `lot_name` comment that contrasts strings with numeric setters, which is no longer a contrast. The same fix and comment updates apply to `LocalizedStringToken`, the persistence zone type and `SetBusinessData`. Any other generated message classes built on this pattern probably need it too and should be checked. Callers that relied on "assigning 0 leaves the field absent" to avoid writing a field will now write it. They should use the `Reset…` methods, which probably exist for most fields, and I need to check the call sites for that.

Tests should cover the following on a fresh message. Assigning 0, false or the enum's zero value makes `ShouldSerialize…` return true, raises exactly one change notice, and puts the field in the serialized bytes. Assigning the same value again raises nothing. Round-tripping an explicit zero keeps the field present, at least where deserialization goes through the setter. For floats, assigning -0.0 to an unset field stores it, and NaN raises a change on every assignment. A string case should confirm that "" and null behave as before.